Precise parking has several problems at the finish. As soon as the ending sequence starts, the game treats itself as able to end whether or not the real conditions hold. In Separate end-zone mode the tow truck's trailer is reported as parked based on the wrong flag, rather than on the trailer's own end zone. A vehicle without a trailer can fail to register as in the zone, and in Separate mode it can break scoring outright. The Separate-mode score also looks only at the trailer's distance, so a badly parked truck is not penalised. Parking results should reflect where the vehicles actually are.

Right now, once `startEndingGame` is set, the update path writes `canEndGame = true` unconditionally. The scoring block further down trusts that flag. I want `canEndGame` to come from an actual evaluation of the end conditions (a `CalculateCanEndGame` call) rather than being forced. Whether that routine covers every condition this component needs still needs a look. The zone bookkeeping has two mistakes. In Separate mode with a `TowTruck`, `GamePlacement.isTrailerInEndZone` is fed from `isTrailerInZone`, but in that mode the trailer's own zone reports through the trailer events into `isTrailerInEndZone`, so I use that. In every other case `isCarInEndZone` is set to `isCarInZone && isTrailerInZone`. That duplicates, and can disagree with, `IsInFinishZone`, which the branches above already compute. For a vehicle with no trailer, the trailer term probably never turns true. Reusing `IsInFinishZone` keeps one source of truth.

In scoring, the Separate branch dereferences `gameTrailer.angle` even when there is no trailer. So a trailerless vehicle in Separate mode should use the single-zone path: distance from this zone's centre plus the heading angle. Extending that condition to `gameTrailer == null` is simpler than adding null checks throughout the two-zone branch. The final penalty also uses `trailerDistance` alone, which throws away the car's distance even though `averageDistance` already holds the larger of the two. Switching to `averageDistance` makes a poorly parked truck count. I also update the worked-example comment, since the formula and its numbers (3, angle 0, 45 giving 2) are otherwise unchanged.

Tests should cover several cases. `canEndGame` should stay false when the end conditions are unmet after ending starts. In Separate mode, the trailer flag should follow the trailer's end-zone events. A trailerless vehicle should both register in the zone and score without errors in Separate mode. And with the truck far away and the trailer close, the score should drop according to the larger distance.